The annotator code compares DICOM value representations against bare numbers: 17 for sequences when searching series attributes, and 3 and 1 for unsigned and signed 16-bit values when reading a tag. The comments have to explain what each number means. Readers should be able to see the intent directly. Behaviour must stay exactly the same.

Right now the series-attribute loop treats an attribute as a nested object array only when DICOMRepresentation equals 17. The tag-reading switch calls GetStoredPMSRepresentation and branches on 3 (read with GetUInt16Value) and 1 (read with GetInt16Value). The default case reads nothing. The comments only restate those magic numbers. The Representation type already serves as the source through GetStoredPMSRepresentation, so I'll use its named constants: Representation.Sequence, Representation.UInt16 and Representation.Int16. For the switch to still compile, they have to be compile-time int constants. I still need to confirm that they exist as consts or add them, and that their values really are 17, 3 and 1. Otherwise the lookup changes silently.

Other places in the project probably compare representations against literals too, and I should update them in the same way. The comments become shorter and describe the meaning instead of the number. A test should pin down the behaviour. A sequence attribute is still searched for child images. UInt16 and Int16 tags still read through their respective getters. Any other representation still falls to the default and reads nothing.